The OAuth2 authorization-code parsing only works on a live browser document, so it can't be checked without a WebBrowser control. We want to pull the "code" out of a plain URL, including the IE error-frame case, so it can be unit-tested and reused.

Right now the parsing method takes the browser document and returns an empty string when the document or its Url is null. Otherwise it reads the query from doc.Url and, when the host is "ieframe.dll", splits the URL string on '#' and takes the last piece as the real address. It then returns the "code" value from that query, or an empty string if there is none. All the logic is tied to the document object, which makes it hard to exercise in isolation.

I'll keep the null guard in the document-based method and have it delegate to a new internal static method that takes a Uri and does the parsing. Making it internal rather than public keeps the API surface small, and tests can probably reach it via InternalsVisibleTo, which still needs a look. Tests should pin a normal redirect with a code, a URL with no code returning empty, and the ieframe.dll form where the code sits in the part after '#'.